In this condition-building method, the local string builder is named `_whereSTR`, which sits right next to the `whereSTR` parameter and is easily mistaken for it. The `and_or` flag is also computed with a roundabout ternary. I want both to read clearly without any change in behaviour, so later edits don't mix up the builder and the incoming filter.

Right now the method declares a local StringBuilder called `_whereSTR` and takes a parameter called `whereSTR`. The parameter holds the incoming filter, and `replaceWhere` starts out as a copy of it. In the BooleanConditionCell case, the builder is recreated and filled with a `%<patternId:val1/>%` marker. The two names differ only by an underscore, which makes it easy to append to or return the wrong one. I'm renaming the local to `booleanMarker` because, at least in the case I'm touching, that is what it holds. If other switch branches use the local for something else, the new name may read oddly there, so I need to check every use in the method and rename all of them consistently.

The `and_or` line currently says `sc.findex == 0 ? false : true`. That is just `sc.findex != 0`, so I'm writing it that way, and the existing comment still describes the flag correctly. None of this should change behaviour. A test should confirm that the BooleanConditionCell case still produces the same marker text and the same `@_p` boolean parameter for both a zero and a non-zero `findex`.